The report classes that fill column captions and score cells by looking up controls by name are cluttered with casts of their own section fields back to a section type before reaching `Controls`. Every lookup in the exam-history report (the `groupHeader1` and `detail` loops) is wrapped this way, and several other report files do the same. This makes already long lines hard to read and review. The lookups should read plainly on the section field itself. Every report must keep producing exactly the same captions, values and blanking as it does today.

Today this report fills six columns of exam history inside a loop. For each column index it looks up labels in `groupHeader1` by names such as `lbOgretimYili`, `lbSnv…Puan`, `lbSnv…Not`, `lbSnv…YS`, `lbPuani` and `lbNotu`, and text boxes in `detail` by names such as `txtSnv…Puan`, `txtSnv…Not`, `txtNot` and `txtPuan`. Two further loops run `i` from 1 while `i < 7`. One blanks the header labels and the other blanks the detail text boxes. Every one of these lookups is written as `((Section)this.groupHeader1).Controls[...]` or `((Section)this.detail).Controls[...]`, and the result is then cast to `Label` or `TextBox`.

The outer cast to `Section` does nothing useful. `groupHeader1` and `detail` are probably declared as section subclasses, a group header and a detail section. Other reports cast the same kinds of fields to `GroupHeader`, `PageHeader` and `Detail`, or to `DataDynamics.ActiveReports.Section`, which points the same way. `Controls` is then reached through inheritance without help, so the cast is an upcast that the compiler would insert anyway. It adds a parenthesis pair and a type name to dozens of lines and hides the interesting part, which is the control name being built.

I will drop only the section cast and keep everything else. The inner `(Label)` and `(TextBox)` casts have to stay, because the control collection hands back a general control type and `.Text` or `.Value` needs the concrete type. I considered two larger tidy-ups. One is pulling the repeated `Controls["lbSnv" + i + "Puan"]` lookups into local variables, as one of the other reports already does with `lbControl` and `txtControl`. The other is a small helper for finding controls by name. Either would read better, but it also reshapes the code around the `Yilsonu == "1"` branch and the `+=` caption building. For a purely mechanical cleanup I would rather make an edit whose equivalence is obvious line by line. A later change can restructure it.

Nothing about runtime behaviour should move. The same names are looked up in the same sections and in the same order. The `OYSSinavi` versus `SSSinavi` choice still depends on `Yilsonu`, and captions are still built as the sequence number plus "." plus the exam text plus the `Puani` or `Notu` suffix. A missing control name would fail in the same way before and after, since the cast I am removing never guarded against that. The one thing to watch is the declared type of each field. If any field were typed as something that is not a section, removing the cast would change which `Controls` member binds or stop the code compiling. So the build is the real check, and I need to look at the designer declarations where that is unclear.

The same pattern exists in other report classes. Some use the fully qualified `DataDynamics.ActiveReports.Section` on `PageHeader`, `PageFooter` and `detail`. Some use `(GroupHeader)groupHeader1`, and some use `(PageHeader)this.PageHeader` and `(Detail)this.detail`. I will apply the same edit there so the codebase is consistent. In each of those files I will keep the control casts and the surrounding logic, such as label `Tag` weights and style strings, exactly as they are. It is also worth searching for any remaining `((Section)` and similar wrappers so none are left behind.

Since this is meant to be a no-op, a test should pin down output rather than structure. It should render this report for a student with several years of exam history, including at least one entry of type "1" and one of another type. The test then asserts the six header captions, the `YS`, `Puani` and `Notu` labels, and the detail values. It should also run the reset paths and assert that all six columns come back blank. A test on the related sub-course reports that checks the seven `lbAltDers`, `txtAltDers` and teacher cells would cover the other files the same way.